The symbol control has several faults that hosts run into. RefreshSymbols does nothing unless the caller passes OverrideSuspend = True, even when refreshing has never been suspended. A successful change of symbol file in the config dialog is reported as a failure. Every time a symbol image is built, a stray test.png is written next to the executable. Hosts also need to hide the settings bar entirely, and some refer to the symbol type as "Both" for what is really the redline list. Each of these should work as the host expects.

RefreshSymbols now clears mSuspendRefresh when OverrideSuspend is True and otherwise exits unconditionally. That means an ordinary refresh call never does anything, which the comment openly states. The intent of the flag is clearly to let a caller break through a suspension, so a plain call should exit only while mSuspendRefresh is set. I'll turn the bare Else into an ElseIf on mSuspendRefresh and reword the comment to match. In the config path, the SetFLConfig call for option 28 is checked against 0. The other calls in this file, the rename and lookup calls, treat 1 as success, and the comment flags this one as the odd one out. So a real success falls into the failure branch, and ImageConfigChanged and mSymbolFile never update. I'll check against 1 and drop the comment. The symbolImage.Save call that writes test.png into the executable's folder is leftover debugging with no purpose, and it may fail where that folder is not writable, so it goes.

For the settings bar, I'll add a None member to SettingsLocation and set mpnlOptions.Visible from whether the location is None at the top of mSetOptionsPanelSizeLocation. The Select Case probably has no branch for None, so the dock and size stay whatever they were. That is harmless while the panel is hidden, and switching back to a real location re-docks it and makes it visible again. For the host's "Both", the least intrusive option is an alias, Both = Redline, rather than a third value that every Select Case over Symbol_Type would have to learn. The alias simply lists and places redline symbols. Because it shares the byte value 0, it compares equal to Redline everywhere.

Tests should pin several things down. A RefreshSymbols call without the override should refresh when not suspended and exit when suspended. A SetFLConfig status of 1 should set ImageConfigChanged and update mSymbolFile. Building a symbol image should leave no test.png behind. Choosing None should hide mpnlOptions, and choosing Bottom afterwards should show it again.